The text and HTML output of the ticket/document variable always puts the passenger name into [Pax], even when FillSensitivePaxData is off. That leaks passenger names into output where sensitive data is supposed to be withheld. [Pax] should be filled only when the setting allows it, and left blank otherwise.

Right now the non-JSON branch builds one line per document from OutputFormat. It replaces [Ticket] with DocNo, [Pax] with doc.Passenger, and [Issued] with a ddMMMyy date or an empty string. It then joins the lines with "<br />" for HTML and a newline for anything else. The comment even says the substitution happens "whatever FillSensitivePaxData says". So the flag that is meant to gate passenger data has no effect on this path. How the JSON branch treats the flag above it still needs a look, but I'm not changing it here.

The smallest fix is to gate the [Pax] replacement on FillSensitivePaxData and substitute an empty string when it is false. That matches how [Issued] already falls back to "". I'll keep the placeholder and blank it rather than strip it, so the formats stay predictable. The comment needs updating too.

A test should check both states of the flag for Text and HTML. With the flag off, [Pax] comes out empty. With it on, the name appears. [Ticket], [Issued] and the separators should stay unchanged in both cases.